Several comments and local names in the main form code say the wrong thing. The WCFMode property is described as meaning the service is suspended, but it really means the web service should be hosted, as requested with the /wcf switch. Other comments name things that don't exist or are too vague. The reset, clear and delete-tab handlers store the user's Yes/No answer in a flag named as if it were about closing the window. I'd like the comments and names to match what the code actually does, with no change in behaviour, so the next reader isn't misled.

I'm starting with the WCFMode property. Its summary says it is true if the service is suspended, which is wrong. The property records whether the web service should be hosted, and that comes from the /wcf command-line switch. Anyone who reads the comment and then looks for suspend or resume logic tied to it is on the wrong track. I'll rewrite the summary to name the switch, because that is how a reader ties the property to its cause.

Two event-handler comments need fixing too. The "Add and Start" handler says it calls TimerController.Start(), but there is no TimerController. The control type is TimerControl, and the call goes to that instance's Start(). The "Stop All Timers" handler is described only as handling a StripMenuItem.Click event, which doesn't say which item. The menu field names elsewhere differ by a trailing "2", so that is easy to mix up. I'll say it is the SysTray menu's "Stop All Timers" item. I should check the designer wiring to confirm this handler really hangs off the tray menu and not the main menu.

The larger cleanup is the flag `continueClose`. It appears in the confirmation handlers for resetting counters, countdowns and timers, both globally and on the current tab, in clearing notes and flags, and in deleting the active tab. The pattern is the same each time. The flag starts true. If the matching OptionPromptBefore… setting is on, a MessageBox with Yes/No and Button2 as the default sets it to true on Yes and false otherwise. The action runs only if the flag is true. None of these handlers closes anything, so the name is probably carried over from a close-confirmation handler and no longer fits. I'm renaming it to `proceed`, which says what the flag controls.

I considered going further. I could fold the if/else into one boolean expression, or pull the whole prompt into a shared helper that takes the option, message and caption. Both would shrink the code a lot. But they change the structure of nine handlers in a change whose purpose is to be obviously behaviour-preserving. A pure rename keeps review trivial, and the helper can come later on its own. For the same reason I'm leaving alone any handler where a "close" name is still accurate, such as a real form-closing confirmation if one exists.

The behaviour to keep intact is as follows. With the prompt option off, the action runs straight away with no dialog. With it on, only Yes leads to the action, and No or dismissing the box leaves state untouched. The delete-tab handler keeps its outer guard: it does nothing unless tabControl.TabCount is greater than 1, so the last tab is never deleted. It also still captures SelectedTab before DeselectTab changes it. The tab-scoped resets still pass tabControl.SelectedTab.Name. Since `proceed` is local to each method, nothing outside the file depends on it.

No new logic needs its own test, but a regression check should pin down the prompt paths for at least one handler of each kind. With the option off, the reset happens. With it on and No chosen, counters, countdowns, timers, notes or flags are unchanged. With Yes, they are reset or cleared. Deleting a tab should still be refused when only one tab remains. A build confirms that no reference to `continueClose` is left in these methods.